The Huginn diff summary always reports TheEyeVersion as "2.3.3", whatever build of the plugin actually produced it. Anyone comparing summaries or filing issues from them sees a stale version and cannot tell which build made the report. The field should carry the version of the plugin that is running. The method that builds the summary is also hard to read because of terse local names. While the version is being fixed, those names should become self-explanatory. Nothing else in the summary, report or Markdown output should change.

The summary-building method creates a JObject called `coll` and sets its Type, Baseline, Current and GeneratedUtc. It sets TheEyeVersion to the literal "2.3.3". Later it attaches ModImpact, Files, the three totals, Breaking, Report and, when the Markdown write succeeds, Markdown. It then writes the object to LastSummaryPath and returns it. The version and Type are the only values that do not come from runtime state. It is a fixed literal, so every summary carries "2.3.3" whatever build produced it.

The fix is to read the version from the plugin itself. `Plugin.PluginVersion` is probably the constant the plugin already declares for its own registration, so using it keeps one source of truth. I could add a separate constant for the summary, or read the assembly version. A second constant would drift the same way the literal did. The assembly version may not match the version the plugin declares. Reusing the plugin's own value is the simplest choice that stays correct. It is still worth confirming that `PluginVersion` is accessible from this namespace and holds the release string I expect.

While I am in this method, I want to rename the locals whose names hide their purpose. `coll` becomes `summary`, since that is what it is. `dm` becomes `manifestDeltas`, `zg` becomes `removedList`, and `mi` becomes `modImpactPath`. In the loose-match pass, `kk` and `os` become `looseKey` and `looseSig`; `os` in particular reads as something unrelated. The arity-pairing pass uses `match` for a list of candidates, while the pass just above uses `match` for a single string. Renaming the list to `candidates` removes that clash for the reader. The temporary `members` in the api_dump branch is assigned once and used once, so I will assign the result of `ApiMembers` directly to `chRec["Members"]`.

These renames must not change behaviour. The JSON key names stay exactly the same: "TheEyeVersion", "Files", "TotalAdded", "Breaking", "Markdown" and the rest. Only the C# identifiers change. Every use of `coll` has to switch over, including the call to `HuginnMarkdown.Write`, the Markdown path assignment, the final `File.WriteAllText` and the return. A single missed reference would fail to compile, which is easy to catch. The manifest "Changed" value stays a 1/0 flag based on whether the manifest delta count is above zero. The registry bumps still use the counts of the two REMOVED lists. The signature pairing still happens only when exactly one candidate matches.

Other code may compare against the old literal, for example a test or a consumer expecting "2.3.3". That needs a search. Since the hardcoded value was simply stale, anything that pinned it was probably pinning the bug. The Markdown writer receives the same object as before, so any place it prints the version will follow the new value automatically.

A test should run the diff on two small dump folders and check that TheEyeVersion in both the returned object and the written file equals `Plugin.PluginVersion`. It should also check that the remaining keys and totals are unchanged: a manifest change still adds at most one to TotalChanged, and ModImpact with its PluginsBroken bump still appears when the current dump has a summary record. A case with two same-name, same-arity overloads should still produce no SignatureChanged pairing.